In the guild selection control, tapping a guild member or a guild applicant opens a profile popup through calls to opaque names (`avp.kbt` and `bcs.lje`). Nobody reading the handlers can tell what these do. They should read as what they are, opening a member profile and an applicant profile, so the UI code is easier to follow and maintain. Behaviour must not change.

Both selection handlers work out the item's screen position the same way. They take the world position and run it through `WorldToScreenPoint`, then divide by `ScreenInfo.pdo()`. From that they build a Rect the size of the item, centred on it. They pass that Rect, the item's data cast to `PlayerState`, and `this.guildDialog` to an opaque static call. The member handler calls `avp.kbt` and the applicant handler calls `bcs.lje`. The code around them suggests the first shows a member's profile popup and the second an applicant's. The same kind of renaming is being done elsewhere, for example `yj.gfg` becoming `MaintenanceNoticePopup.Show` and `apq.jbf` becoming `CityTabs.Open`.

I'll call the popups by intent-revealing type names with an `Open` entry point, and keep the arguments and the anchoring math exactly as they are. The popup classes themselves need renaming along with every other caller of `avp.kbt` and `bcs.lje`, and I still need to search for those. This is a pure rename. A check should confirm that the member and applicant popups still open anchored on the tapped item with the same player and dialog.